The LDAP identity source probe command cannot be used from PowerShell. A user who imports the module and runs Invoke-ProbeConfiguredLdapIdentitySource finds no such command. The class is there, but PowerShell does not recognise it as a cmdlet. The same holds for sibling commands such as the L7 access profile get, delete and list commands. The type references to the server connection interface also need to resolve cleanly inside these classes. Users need to probe a configured LDAP identity source by id, against one or more NSX connections, just like any other command in the module.

InvokeProbeConfiguredLdapIdentitySource derives from PSCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell only exports a PSCmdlet subclass as a command when that attribute supplies its verb and noun, so the command is never registered. The rest of the class is already in place. It resolves its targets once, from -Server or from the global:defaultNsxConnections variable, and throws when it finds none. For each piped LdapIdentitySourceId it writes one LdapIdentitySourceProbeResults per server.

The second problem is naming. The class declares a public property called Server and also refers to the type as Server.IServerConnection in the field, the property, the fallback List cast and the ProcessSingleServer signature. Inside the class, the simple name Server probably binds to the property before it binds to any namespace. That makes the qualified type name ambiguous or unresolvable. Renaming the parameter would break the documented -Server switch, so I would rather refer to the interface by its bare name, IServerConnection. For that to work, the interface's namespace must be imported at the top of the file. That part of the file still needs a look, and I may need to add a using directive.

For the attribute I use VerbsLifecycle.Invoke with the noun ProbeConfiguredLdapIdentitySource, which matches the class name and the convention the sibling L7 access profile cmdlets follow. The as-cast on the global variable keeps its current behaviour. A value that is not a List of IServerConnection still counts as no connections and leads to the early error. Only the type spelling changes. The other generated command classes have the same two gaps, so they get the same treatment. Any further command files that lack the attribute or use the qualified name probably need it too.

A test should check several things. Get-Command finds Invoke-ProbeConfiguredLdapIdentitySource after the module is imported. LdapIdentitySourceId binds from the pipeline and by property name. With neither -Server nor the global list set, the command fails before any request is made. With three ids and two servers, it writes six result objects, and -Server takes precedence over the global connections.